When a story is previewed, each page should play its own voice recording with that page's own effect settings (such as pitch) as soon as the page is reached. This should not stop at the first page. The prompt that appears at the end should also wait until the current page's recording has fully finished playing, taking its pitch into account. Without this, multi-page stories play the wrong audio or cut it short, and the preview misrepresents the finished book.

The current voice preview test covers only one recording. It writes a 3-second wav and an effects file with pitch 1 for Page1. Page2 gets a folder only so it can hold an ObjectStatus. Nothing checks what happens to the "Sound" AudioSource when the player turns to page 2, and pitch 1 hides any mistake in how pitch affects the waiting time. The player probably sets the clip up once for the first page, or works out its waits from the raw clip length. That still needs a look in the player code. The fix I plan is to reload the page's wav and its myAudioEffects whenever the working page changes. Pitch should scale the effective playback time, since a 0.7 pitch stretches a 6-second clip to more than 8 seconds. The "Yes" prompt has to be timed from that stretched duration, not the clip length.

To exercise this, I give the two pages clearly different recordings: 4 seconds at pitch 1.5 on Page1, and 6 seconds at pitch 0.7 on Page2. I create the Page2 folder before writing both wavs and both effects files. The test then checks several things. After the page turn and one more frame, the Sound clip must be 6 seconds long to two decimal places, which proves the page 2 file is loaded. Running 8 more seconds must still leave "Yes" absent, because the slowed clip has not ended. Two further seconds must make it appear. An edge case still to think through is a page with no recording, which should probably not keep the previous page's clip.